The FPS readout in the HUD is wrong: the rolling average keeps climbing over time instead of settling on the real frame rate. It should show a steady average of the recent frames and start from a sensible value, not zero.

In the update step, `fpss[slot]` holds a per-frame rate that has already been divided by `HISTORY`. When the slot is recycled, `summer` subtracts `fpss[slot] / HISTORY`, which divides by `HISTORY` a second time. Each frame therefore adds a full share to `summer` but later takes back only a small fraction of it, so the average drifts upward without limit. The fix I'm choosing is to store the raw rate (1 / frame time, since `fps` here holds seconds per frame) in `fpss` and divide by `HISTORY` at both the add and the subtract. That keeps the array in plain FPS units, which is easier to reason about than storing pre-scaled values and adjusting the subtraction to match.

`summer` also starts at 0, so the first `HISTORY` frames read low. I'm starting it at 30. That only works if every entry in `fpss` also starts at 30, so that subtracting each slot's initial share exactly cancels the starting sum. I need to check where the array is filled and make sure the two agree. A test should feed a constant frame time for many more than `HISTORY` frames and check that `summer` settles on 1 / frame time rather than drifting.